The device update kind that means "this device is present" only reads as a change to a device already known, yet it is also sent when a device is first seen. Discovery clients, including a new multicast DNS client, need one clear name for "added or updated", distinct from removal, so that consumers handle first sightings correctly.

In this multicast DNS code, the SRV record for a device gets a TTL of 120 seconds when the update type is the "present" value and zero otherwise. The zero follows the mDNS convention that a record with zero time-to-live announces that the device has gone. The NMOS client likewise maps a missing Post to Removed and everything else to the present value. That value is the one used for new devices too, so I am renaming it to AddedOrUpdated. I prefer this to adding a separate Added member, because an extra member would make every two-way check like this TTL ternary silently treat Added as a removal.

The rename breaks every reference to the old member, so I still need to look through the rest of the project, including handlers that switch on DeviceUpdateType, and update them all. Behaviour here stays the same: AddedOrUpdated still gives a 120-second TTL and Removed still gives zero. A test should pin both cases down.